Every test class in the backend test suite signs a SOAP client in to the test site by hand. Each one creates a client at the site address and calls SignIn with "admin" and an empty password. One class, which covers depots, users, groups, permissions and server options, keeps its own private helper for this. Others repeat the two lines in constructors and test bodies. I want a single shared way for any test to get a signed-in client for a given login and password, defaulting to admin with an empty password. That keeps sign-in handling consistent and stops every new test class from copying it.

In this test class a private SignIn(login = "admin", password = null) builds a SoapClient on _site.Address, calls client.SignIn with the login and either the password or an empty byte array, and returns the client. The tests call it as SignIn() for admin and as SignIn(login, Password) for a freshly made user. They also call it inside Assert.Throws lambdas to check refusals. The other test classes have no such helper, so they spell out new SoapClient(site.Address) followed by SignIn("admin", new byte[0]) in their constructors and test bodies.

The helper already has the right shape. It just sits in one class, and its only real dependency is the fixture's Address. I am moving it onto SiteFixture as a public SignIn with the same signature and defaults and a short doc comment. It builds on the fixture's own Address. I considered a shared base class for the tests, but the classes already receive SiteFixture through their constructors, so the fixture is the natural owner. Putting it there needs no change to inheritance.

In this file every bare SignIn(...) becomes _site.SignIn(...) with the same arguments, and the private helper goes away. That covers the admin sign-ins in all four tests and the user sign-in in the depot test. It also covers the two lambdas that expect a SoapFault: one for the permission refusal on GetAllUsers, and one for signing in after the user is deleted. Inside Assert.Throws the exception still comes from the same client call as before, so the assertions keep the same meaning. The second SignIn() in the upload-limit test still opens a fresh admin session rather than reusing the existing client, which matters because that test reads the option back through a new client.

The other classes need the same replacement. These include the sign-in tests, RefreshTests, FilesTests, CheckOutTests, SqlProjectTests and the activation and backup tests. Calls that passed an explicit empty password for a new user can use the default, as in _site.SignIn(login). The wrong-password test passes its UTF-8 bytes explicitly and still expects the fault. A null password keeps mapping to an empty array, exactly as before.

This is a pure refactor, so no new test is needed. The existing tests should all pass unchanged. WrongPasswordIsRefused confirms that the shared helper still lets SignIn's fault propagate instead of swallowing it, and UserAndGroupAreSavedSignedInAndDeleted confirms that a deleted user's sign-in through the helper still throws.